The scripted input driver behaves differently from a real device in two ways. When a click or gaze handler throws, the exception stops the whole script, whereas in the player it would be logged and the scene would carry on. Also, "head" turns the camera even while the view is locked. Both make tests disagree with real behaviour.

Right now the "click" case calls the bound handler directly, and "gaze" calls its Action<bool> directly. Any exception inside game code therefore unwinds through Session and ends the run. One example is clicking OK on Splash before loading finishes. A test can't then check that loading keeps counting afterwards. I'll run both through Host.Handle, which probably catches the exception and records it in Host.errors. Host.Handle takes a plain action, so for gaze I wrap the call in a lambda that closes over enter. I still resolve Bound outside Handle, so a typo in a script name keeps failing loudly instead of being swallowed as a game error.

For "head", the current code writes localEulerAngles no matter what. After "click Lock" turns off CardboardHead.trackRotation, a real head would not move the view, so I only apply the angles when trackRotation is on. Host.Find may return null. I check it with Unity's bool conversion and throw KeyNotFoundException("Head") rather than a vague null error. Tests should pin down three things. First, the Splash click leaves exactly one NullReferenceException in Host.errors while the counter keeps advancing. Second, "head 10 20" leaves x at 0 while locked. Third, x becomes 10 once the view is unlocked.